The upgrade step that migrates non-activity rows reads thirteen monthly slots, 0 through 12. Slot 12 lands on the same fiscal period and year as slot 0, so that period's units and dollars probably get counted twice or overwritten. Each row should contribute exactly twelve months, one per period.

For rows where isActivity is false, the loop runs i from 0 to 12 inclusive. Each pass reads UNITS_SOLD and DOLLARS_SOLD with the "(i)" suffix from prmDataRow. The existing comment already says that the period formula sends slot 12 to the same period and year as slot 0, for example period 7 when fiscalMonth is 6. So one period gets a second set of values from an extra thirteenth read. That is the bug. The fix is to stop at 11: the loop condition becomes i < 12, and the comment is reworded so it no longer claims thirteen slots are read.

I also considered keeping slot 12 and skipping it or merging it later. But the comment treats twelve slots as one full year, so slot 12 has no period of its own, and cutting it out at the loop is the simplest fix. It still needs a check that no source row depends on a real value in slot 12, and that the activity branch does not have the same off-by-one.

A test should migrate a row where slots 0 and 12 hold different numbers, using fiscalMonth 6. It should show twelve distinct periods, with period 7 taking only slot 0's units and dollars.